A server reply reload of game pieces should only swap in the new piece table, matching how the pickup probability reload now treats a reply. Right now it also clears and rebuilds the enemy set, which that reload path should no longer do.

Today `LoadFromJsonString` parses the JSON and assigns `m_Pieces`. It then clears `m_EnemyIds` and walks `m_Pieces.Keys`, adding every id whose data is an `EnemyData`. Because the server-reply handler calls `LoadFromJsonString` for a reply that did not error and carries data, each such reply also resets which pieces count as enemies. The pickup probability manager is being changed the same way: its reply handler stops calling `SetupProbabilities`. I am dropping the enemy rebuild from `LoadFromJsonString` so that the piece reload only replaces `m_Pieces`.

The side effect has to be stated plainly. After a reply, `IsGamePieceEnemy` still answers from whatever set was built on the first load. So a newly added enemy is not flagged, and a removed one probably still is. I will put that in a comment at the reply handler. Callers that rely on enemy checks after a reload still need a look. In the tests, the enemy assertions come out of the reload test and it is renamed to `ServerReplyReloadsPieces`. It should still check the replaced ids, that unknown types are skipped with the logged error, and the serialize round trip.